Inside the AudioPlayer component, the private field that holds the Unity AudioSource is called `audioPlayer`, the same name as the class it sits in. Lines such as `audioPlayer.Play()` or `audioPlayer.time` read as if they called the player component itself, not the underlying Unity source. That makes the playback logic harder to follow and easy to misread when changing Play, Pause, Seek or the song navigation methods. The field should have a name that plainly marks it as the AudioSource. Behaviour must stay exactly the same.

AudioPlayer holds a playlist of AudioClips and a private field named `audioPlayer` of type AudioSource. Start fills that field from GetComponent<AudioSource>(), assigns the clip at `currentSong`, and raises OnSongChange with the clip's name and length. Play, Pause, Stop, Seek, Next, NextSong, PrevSong and GetTime all work through this one field. They call Play/Pause/Stop on it, read `isPlaying` and `time`, swap `clip`, and schedule NextSong with Invoke using `clip.length - time`.

Nothing is broken functionally. The issue is naming. The class is AudioPlayer and the field is `audioPlayer`, so inside its own methods `audioPlayer.Pause()` looks like a recursive call or a reference to the component itself. In fact it is Unity's AudioSource. The Pause method makes this worse: it calls CancelInvoke, then `audioPlayer.Pause()`, and a reader can easily mistake that for the public Pause it sits in. Renaming the field after its type fixes this, and `audioSource` is the natural choice.

I could also cache the component differently, for example with a [RequireComponent] attribute or a serialized reference set in the inspector, but that changes setup and behaviour. I want a pure rename. The field is private, so no other class can refer to it by name. Because it is not serialized, no inspector data or scene files depend on the name. The public API stays unchanged: Play, Pause, Stop, Seek, NextSong, PrevSong, GetTime, the OnSongChange event and the `playlist` array all keep their names. Subscribers such as SongLabel, which per the comment attaches in Awake, should be unaffected, though I would still check that no reflection or string-based lookup uses the old field name.

Each use has to change together or the code will not compile. That covers the assignment in Start; the clip assignments and OnSongChange arguments in Start, Next, NextSong and PrevSong; the Play, Pause and Stop calls in Play, Pause, Stop, Next, NextSong and PrevSong; the `isPlaying` guard and the Invoke delay in Play; and the `time` reads and writes in Seek and GetTime. The string "NextSong" passed to Invoke and CancelInvoke is a method name, not the field, so it stays as it is. I am deliberately leaving the existing comments and control flow untouched, including the bounds checks on `currentSong`, so the rename cannot change behaviour.

The project has no tests to speak of, so the check is that the code compiles and behaves as before. After Start, the first clip is loaded and OnSongChange fires once. Play starts playback and schedules NextSong for the remaining clip time, and calling it again while playing does nothing. Seek leaves playback paused at the given time, and GetTime reports it. Next and PrevSong move through the playlist and raise OnSongChange with the new clip's name and length.